When camera moves are started in UI, the callbacks are wrapped explicitly in `new Action(...)`, even though the compiler converts a method group to the delegate on its own. This adds noise to code that is read often. The calls should be simplified with no change in behaviour, including the order in which rotators reset and initialize.

In UI, when the frame changes, `moveCamera` is started as a coroutine with the frame's camera position and duration, an optional reset coroutine from `oldRotator.C_RotateToInitial()`, and an optional callback. When there is a new `rotator`, the callback is written as `new Action(rotator.Initialize)`. `moveCamera`'s last parameter is probably an `Action`, and `null` is already passed there in the other branches. If so, the method group `rotator.Initialize` converts to the delegate directly, and the explicit constructor is just clutter.

I will pass `rotator.Initialize` in both places. Both forms bind the method to the `rotator` instance at the moment of the call, so the commented order (old rotator resets, camera moves, new rotator initializes) stays the same. I will keep the branch structure and the `null` cases as they are. I need to check that `moveCamera` has no overload that would make the method group ambiguous. A test should confirm that `Initialize` runs once, after the move ends, on the new rotator.